The VCP block-splitting code is hard to read. The variables addmulc and fixsize give no hint that they mean "one extra partial block" and "size of the final short block", and a comment misspells "multiple". Related VCP code also compares tags against bare numbers. Readers need intent-revealing names without any change in behaviour.

Today the split routine checks that the data length is a multiple of the alignment. It then takes Data.Length % blockSize into fixsize and sets addmulc to 1 when that remainder is nonzero. The sum Data.Length / blockSize + addmulc is used only as the starting capacity of the list. The loop steps through Data in blockSize strides and adds a full block when i + blockSize <= Data.Length, otherwise a slice of fixsize bytes. The logic is sound, but the names hide it. I'll rename fixsize to lastBlockSize and addmulc to partialBlockCount and leave every expression and condition as it is. I'll also fix "multile" to "multiple" in the comment about padding to 16. I'm not changing the algorithm, for example to a ceiling division, because the goal is readability with identical output.

Alongside this, the other VCP files swap bare tag numbers for ETag members such as LBL_FWDL_IMAGE and DL_CUSTOM_BIN_DATA, so the whole area reads in named terms. A test should pin down that lengths that are an exact multiple of blockSize give only full blocks. It should also check that a remainder yields one final block of exactly lastBlockSize bytes.